Several game test classes copy the same closing checks (first voice printed, "GameAnimations" present, no exceptions) and the same hand-written loop that drags the held pointer round a circle. Fold these into shared test helpers so the tests read by intent and stay consistent.

In this file, TurnTheGear presses at (6, 1), then steps k from 1 to frames, moving the pointer to (5 + cos a, 1 + sin a) with a at 30 degrees per step and 0.02 seconds each move. The win test finishes with three lines checking "sound: 71", the GameAnimations object and NoExceptions. DentistTests repeats both patterns with other numbers, and FoodTests, BrushTests and ColorBlockTests repeat the closing checks. The dentist loop also stops early once "14" is printed, and it goes clockwise with negative degrees.

I'll put two helpers on EngineTest. EndAnimationShown takes the first voice name. Circle takes a centre, the degrees per step, a frame count and an optional stop condition, which covers the dentist case. Circle moves with Engine.FrameTime instead of the literal 0.02f, so I still need to check that it has the same value. Otherwise the gear rotation timing changes. It also computes the angle in double and not float, which shifts the positions only slightly. The tests themselves should keep the same assertions and the same outcome: gear solved, level flag cleared, end animation up.